Under Mono, the assembly resolve handler fails when the Mods folder does not exist yet. That happens on a fresh install before any mod has been added. Mono calls the handler even for plugins it loads straight from a file. Those plugins should still load, and the handler should simply find nothing instead of throwing.

The resolve handler builds its candidate list by calling Directory.EnumerateDirectories on GlobalVariables.MODS_PATH with SearchOption.AllDirectories. It then tries modFilePath + "\\" + assemblyPath in each subdirectory, and the first match wins. On Windows this path probably never runs while the Mods folder is missing. Mono is different: it asks the handler about a plugin loaded from a file before it uses that file's own path. If no mod has created the folder yet, the enumeration throws and the load breaks.

The smallest fix is to check Directory.Exists first and fall back to an empty array. Then the loop does nothing and the handler goes on to its later behaviour, which should let Mono use the file's own path. Wrapping the call in a catch would also hide other IO problems, so I prefer the explicit check. A test should cover resolving while MODS_PATH is absent (no exception, no match) and resolving while it exists (subdirectory lookup unchanged).